When the Tilesize pin of the MBTiles texture node changes, the tile that was just decoded for that slice gets lost. The texture resource is rebuilt with fresh metadata, and the new tile doesn't reach it. The tile read in that frame should survive the resize, so the output shows the right image immediately after a Tilesize change.

When info.Tilesize differs from FTilesize[i], the code disposes textureOut, builds a new one through CreateTextureResource(i), and points info at the new Metadata. That new Info has Level, Col and Row of 0, and per the existing comment a new tile at 0/0/0 is not flagged for update. The TileBM decoded into the old info earlier in this iteration is dropped along with the old metadata. For a 0/0/0 tile in particular, nothing else is likely to fill it back in.

The smallest fix is to copy info.TileBM onto textureOut.Metadata before reassigning info. I would rather not force an update flag, because that would change the 0/0/0 logic the comment describes. Copying only the bitmap leaves Level/Col/Row as zeros, as they are now. I should check that disposing textureOut doesn't also dispose the bitmap held in Metadata, and update the comment to match. A test should change Tilesize on a 0/0/0 slice and assert that the bitmap is still present.